Importing a PDF as an asset produces nothing today: the PDF-to-images step returns without rendering any pages and never calls back, so a PDF cannot become a slide or image asset the way a PowerPoint can. Each page of the PDF should come out as its own image, in page order, so it can be used like converted PowerPoint slides. PowerPoint slide images should also reliably arrive in slide order. When either conversion fails, the caller should be told, not left waiting for a callback that never comes.

CreateTempPDFImages is an empty coroutine that just yields break, so resultCallback is never invoked. Anything waiting on a list of page images hangs or silently gets nothing. CreateTempPowerPointImages, by contrast, runs the external PowerPointConverter.exe, writes PNGs into a temp export folder and hands back Directory.GetFiles(exportPath, "*.png"). I want the PDF path to mirror that shape: a folder under Application.temporaryCachePath/Temp named after the file, one PNG per page, and the list of paths passed to the callback.

For rendering I'll use the PDFtoImage library in-process instead of another external converter. I read the bytes once, ask for the page count, then save each page as a PNG at a fixed DPI, which I'll keep in a single constant. I'll name files with the base name plus a zero-padded, 1-based page number so they sort sensibly, and yield once per page so a long document doesn't freeze a frame. Reading, directory creation and page counting share one try/catch; each page render gets its own. Because C# forbids yield return inside a try that has a catch, the yield sits after the try block. On any failure I log the error, invoke the callback with null and stop, so the caller always hears back.

The PowerPoint side has two problems. Directory.GetFiles gives no ordering guarantee, and plain string order would place a Slide10 before a Slide2 when the names aren't zero-padded. Ordering by path length first and then by name puts the slides in numeric order, assuming the converter's names differ only in their trailing number. Also, the outer catch only logs, so a failure to start the process leaves the caller without a callback; I'll pass null and the exception message there as well. Callers probably need a look to make sure they cope with a null list.

Tests should pin down that a multi-page PDF gives one PNG per page, in page order, each file existing. They should also check that an unreadable or missing PDF leads to the callback getting null rather than never firing. A PowerPoint export whose slides run past nine should come back in numeric slide order.